Files handed to our helpers often stay locked after the call returns. A mail attachment cannot be opened exclusively once the message is sent. A closed splash screen is hidden but probably never disposed, and a second show-and-close cycle may leave it visible. Handles and forms should be released promptly.

The serializer helpers open a FileStream and call Close only on the success path, so an exception leaves the file locked. I am wrapping those streams in using blocks. The mail sender probably keeps the attachment stream open the same way, since its tests never tried to reopen the file. Splasher.Close hides the form, and the test's waits only checked that the form was disposed or no longer visible. Nothing proved disposal actually happens, or that the splash can be shown again afterwards.

I am pinning these cases down in tests instead of only fixing the code. After the message with report.txt is sent, the test opens the attachment with FileShare.None. The splash test now waits for the form to be disposed, then runs a second Show and Close of SpashForm. After that it asserts that no SpashForm in Application.OpenForms is still visible. The mail and splash code behind these tests still needs a look.